When a gameplay or menu scene runs without an object tagged "Music", for example when a level is started directly in the editor instead of coming from the main menu, any enemy kill or button press throws a NullReferenceException. Kills and the pause, restart and audio buttons can then fail partway through. Sound should be optional: with no music object present, the game should keep working and simply play no sound effects, in the game controller and in every enemy and menu script that plays effects.

Each of these handlers calls GameObject.FindGameObjectWithTag("Music") and then GetComponent<MusicManager>() on the result straight away. In most of them the next line already checks musicManager != null, so the code expects the manager might be missing. But when no object has the tag, the lookup returns null and the GetComponent call throws before that check is reached. In GameController this happens on an enemy kill (after the wave progress fillAmount is set), in the pause toggle, in the two handlers that deactivate the shield and time power-ups, and in OnAudioButtonClick. Any code after the throw in those methods never runs.

The smallest fix is to put a null-conditional between the lookup and GetComponent, so a missing object gives a null musicManager and the existing guard takes care of it. I could instead cache the manager once in Start or write a shared helper. But the scripts do the same inline lookup in many places, and a one-token change everywhere keeps the edit mechanical and easy to review. Normally the ?. operator is risky on Unity objects because it ignores Unity's overloaded null check. Here it is fine: FindGameObjectWithTag returns a real null when nothing matches, and the later comparison is on a MusicManager, which uses Unity's operator.

OnAudioButtonClick still needs a look. It branches on m_bAudioEnabled after the lookup, and I need to check that both the mute and unmute paths guard musicManager before using it. The same pattern exists in the enemy scripts and in the menu, stage, comic and summary controllers, so it has to be changed in all of them. A play-mode test should load the game scene with no Music object, kill an enemy, toggle pause and press the audio button. It should assert that no exception is thrown and that the progress bar and pause state still update.